The delete routines for triggered orders hold their generated SQL in a local called `Sql_o`. The name says nothing about what it holds, and one comment tells readers to match parameter placeholders against "Sql_o", which reads oddly. This is part of a wider cleanup of vague local names in the data classes, where names like `df`, `text` and `Id` are being replaced too. I want the delete statement's variable to clearly say it holds the delete SQL, in both the direct delete and the batched delete. The SQL produced, executed, replicated and queued must stay exactly the same.

Both delete paths for `[triggered_order]` build their statement in a local named `Sql_o`. In `Delete`, it starts as a DELETE with `order_branch` and `order_sequential` written inline, with single quotes doubled. The trailing " AND " is cut off with `Substring(0, Length - 5)`. The text then goes to `ClsValdaren_db1.sqlEngine.NonQueryCommand`, and, when both replication flags are set, to `ClsValdaren_db1.Replicate`. The batched variant builds the same statement with `@order_branch` and `@order_sequential` placeholders. It trims it the same way and appends it to `transactions`, with its parameter list added to `parameters` at the matching index. When replication is on, it also passes it to `ReplicateSqlCommands`.

Nothing is broken. The problem is readability. `Sql_o` is unclear, and in a file full of generated-looking boilerplate, a reader has to trace each use to see that it is the delete statement. The comment that tells maintainers to keep parameter names matching "the placeholders in Sql_o" makes this worse, because the name carries no meaning. Other data classes have the same problem with `df`, `text`, `text3`, `s` and `Id`, and those are being renamed to `attribute`, `whereClause` and `query`. So `deleteSql` fits that cleanup and says exactly what the string is.

I rename rather than restructure. Collapsing the append-then-trim pattern into a plain string is tempting, but it would change how the text is built. Any other cleanup should stay separate from a naming pass. A rename keeps the final text identical, which is the one thing that must not move. Each `Sql_o` is local to its own method, so renaming one does not touch the other and cannot collide with another local.

Every use has to change together: the declaration, the trim, the call to `NonQueryCommand` or the add to `transactions`, and the call to `Replicate` or `ReplicateSqlCommands`. The comment that names the variable must change as well, or it will point at a name that no longer exists. The compiler will catch any missed code reference but not the comment, so I search the file for `Sql_o` afterwards. I also probably need to check whether other triggered-order methods in this file, such as insert or update, use similar names that belong in the same pass.

A test should confirm that behavior is unchanged. For `Delete`, it should check that the text passed to `NonQueryCommand` and `Replicate` ends with the `order_sequential` condition and no trailing " AND ", and that quotes in key values are still doubled. For the batched variant, it should check that the delete statement and its parameter list are added to `transactions` and `parameters` at the same index. The queued text should contain `@order_branch` and `@order_sequential`, matching the parameter names added to the list.